The text importer's parsers have three faults. When a parser stops at its first bad token, it leaves the input file open, so the user cannot edit or replace the file until the process ends. An inventory or disturbance events file whose first row begins with a numeric classifier value, such as "1", is rejected, even though later rows may start that way. The last inventory row should be kept when the file does not end with a line break, whether or not the row has a spatial reference. The tests should pin down all of this.

Right now each parser builds a Lexer over a ReadAheadStream opened on the path. The stream only lets go of its StreamReader when Read returns -1. A parse that stops early with a ParseException never reaches the end, so the handle stays open. The existing error test only checks the reported file, line and token, and a time limit guards against the old endless loops. Nothing checks that the file is released.

I want the release to follow the same path as the ownership. ReadAheadStream, Lexer and each parser (InventoryParser, ClassifierParser, AgeClassParser, DisturbanceEventsParser, and probably the others) become IDisposable. Each Dispose hands down to the one below it. I could instead close the stream at every ParseException.Throw site, but there are many of those and a new one would be easy to miss. Dispose runs once, whatever way the parse ends. ReadAheadStream.Dispose has to tolerate being called twice, because reaching EOF already disposes the reader. So it checks for null, and the EOF path calls Dispose instead of repeating the cleanup. The TextImporter methods that create these parsers still need a look so that each one disposes its parser, probably with using. Otherwise the new Dispose methods do nothing.

For the leading numeric value, the dispatch on the first token in the inventory and events parsers only sends "Word" into the row parser. An Integer or Double first token falls to the default and is treated as unexpected. The initialized inventory parser already accepts all three, and its comment says the inventory file differs. I'll give the inventory and events dispatch the same three cases and fix that comment. The transition rules file goes into the same test. I need to confirm that its parser accepts a leading number too, and change it if it does not. The test loads a classifier file whose values are "1" and "2". That way a numeric value is a real classifier value and not a stray number.

For the last row, the inventory row logic has to accept EOF where it expects a line break. That applies both after the last fixed column and after the optional spatial reference. The missing reference must still come out as -1. I also want the initialized inventory row to reject anything after the carbon columns other than CR, LF, CRLF or EOF, instead of quietly starting a new row on it.

In the tests, the Parse helper should return what each Parse method returns, as an IList, so a test can Assert.Single on the rows. The yields case becomes the default so that every path returns. In the error test, after awaiting the parse, I open the path with FileShare.None and dispose it straight away. That throws if a handle is still held, and it must come before the ErrorPool checks. That way the existing cases for every job, including the ones that used to loop, also prove the file is released.

The new theories are these. A numeric first value for inventory, events and transitions gives exactly one row and an empty ErrorPool. A final inventory row with no line break gives one row and no errors, with a SpatialReference of -1 without a trailing number and 7 with one. Both inline cases need the text to end exactly at the last token.